Whenever the VR camera rig refreshes its cameras, it recomputes the eye offset from the eye distance. This throws away the offset that was just loaded from saved data. Loaded settings should survive camera refreshes. The offset should be recomputed only when nothing was loaded or when the eye distance actually changes.

Right now `UpdateCameras` starts by calling `CalulateEyeOffset`, so every refresh rebuilds the offset from `eyeDistance`. At startup the rig calls `LoadData` when there is saved data and then `UpdateCameras`. Whatever offset that load path produced is probably recomputed right away, and any caller of `UpdateCameras` does the same. Since `UpdateCameras` is public and virtual, that is likely more than one place. Keeping the recompute inside `UpdateCameras` behind a flag would mean tracking whether the data is "fresh". I'd rather keep `UpdateCameras` a pure apply step and compute the offset only where its input changes: in the startup branch when no data is loaded, and in the eye-distance setter once the change passes the 0.001 threshold.

I still need to check that `LoadData` leaves a valid offset behind, either stored or computed. I also need to check whether subclasses or other callers of `UpdateCameras` relied on the offset being recomputed there. A test should load saved data, call `UpdateCameras`, and assert the loaded offset is unchanged. It should also assert that changing eye distance by more than 0.001 updates the offset, while a smaller change leaves it as it was.